The local that holds the navigation-link flag while customer info is saved is named blnWasNaviLinkClicked here. Sibling screens that follow the same save-and-restore pattern are getting one shared name, and this screen should match them. The logic stays unchanged; the aim is consistent, readable naming.

In this handler, the block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It first stores the global gblnIsNaviLinkClicked in a local called blnWasNaviLinkClicked. Then it clears the global, calls VerifyAndSaveCustomerInfo, and puts the global back from the local. The later checks, which depend on blnErrFlag and gblnVerifySTCalOnTabChange, still see the original navigation state. The only thing wrong is the "Was" wording. The other screens that use this same pattern are being renamed to blnNaviLinkClicked, and this file should follow them.

I am renaming the local in place. I am not pulling the save-and-restore into a shared helper, because the screens call different save routines. Some screens call VerifyAndSaveCustomerInfo, others call Savedata or fnSaveGivenValues, and some skip the save when there is an error. So the rename has to be made in both the declaration and the restore line, and nothing in the behaviour should change. No new test is needed. The existing behaviour is what matters: after the save, gblnIsNaviLinkClicked must still hold the value it had before.